When generating a key, a failure while saving the key file (for example a bad path, missing permission or full disk) is not caught or reported in the view. The user should see the failure and its message, and the task should end marked as an error.

Right now, once the cancellation check passes, the method calls File.WriteAllBytes with fullFilePath and keyStream and nothing guards it. Any I/O exception escapes. Whatever handles it further up is unclear, and it probably does not set RecordingKeyState or IsSuccess or put anything useful in DetailText. I want to handle only this write locally. In the catch I log through Logger.Error, set RecordingKeyState to TaskState.TaskError and IsSuccess to false, and return null, the same result the cancellation path returns just above.

For the message, I append ex.Message on a new line to the existing DetailText so the earlier progress text stays. This differs from the success path, which replaces DetailText with the MSG54 saved-path line. That replacement has to stay after the try block, so the user never sees a "saved" line when the save failed.

A test should make the write fail, for example with a non-writable directory. It should check that the method returns null, that IsSuccess is false, that the state is TaskError, and that DetailText ends with the exception message.